The administration list views only reload when their user is set, so switching back to one can show stale records. A failed change in these views also seems to be written to the event log twice, once by the view and once by the exception dialog. Each admin view should show current data whenever it is activated, and each failure should be logged once.

Right now the base admin list view calls RefreshList only in the User setter. Activating the view leaves the grid as it was, unless a subclass does its own work. The users view does: it overrides ActivateView to call ShowRoles. Every other admin view shows whatever was loaded the last time the user was assigned. Moving a RefreshList call into an ActivateView override on the base class gives every admin view a fresh list on activation. It also lets me drop the users view's own override. I expect its roles grid to follow from the reload through its normal selection handling, but that path still needs a check. The new tests host a view and call ActivateView(null), so the base ActivateView has to tolerate a null ribbon.

The Try helper catches an exception, writes it to EventLog.SaveExceptionEntry and then opens frmException. As I understand it, frmException already logs the exception, so the entry is written twice. I will remove the view's own log call and, with it, the Common using. I will also reword the Change summary to say that frmException does the logging. Tests should check that an added user can sign in and appears in the hosted view's grid after activation. They should also check that roles are shown for the selected user without the users view's own override.